The battle tests only cover a fight the game plays out on its own in auto battle. Nothing checks what a player actually does on their turn: walking to a reachable cell beside the foe, picking an active move and clicking the foe to cast it. Nothing checks that the formation screen before a fight really changes where the leader stands once the fight begins. The world clock also never runs during these tests, even though its tick refills HP and MP on the map. I want these paths covered end to end, through the same clicks a player would make.

The existing auto-battle test sets `Time.timeScale` to 1 so the speed gauges fill. It starts a compete, lets the battle reach the over state, and checks, among other things, that the player won, the foe is dead, the hero is alive, and a WaigongDmg value of at least 200 hit the foe. It never touches `TimeModel`, so the world clock's `TimeStop` and `PlayerTimeScale` keep whatever values earlier tests left. On the running map that clock ticks, and each tick refills every character's HP and MP. A battle that left the clock running would quietly heal the dead foe. I want the test to run under map conditions: save the clock's stop and scale, set them to 0 and 1, and restore both in `finally`. At the end I assert the foe's current HP is still 0, which pins down that the clock stands while a battle is set.

The larger gap is the manual command turn. The grid cells react to the engine's collider mouse messages, `OnMouseEnter` and `OnMouseDown`. These are non-public methods the engine calls when the pointer ray hits a collider. The test harness has no real pointer or physics ray. Building one would be fragile and would test camera setup more than battle logic. So I'll add a small helper that invokes the named method on a `BattleGridCell` by reflection, the same call the engine would make.

For the turn itself, the hero is `Fighter(1000)` with changquan learned and equipped in slot 3, and the foe is `Fighter(0)`, so one strike should end the fight. I start the compete through a map entity, switch off the prepare panel's auto toggle, press PrepareDoneBtn, and wait until the current entity is the hero and CommandRoot is active. Then I take a neighbour of the foe's cell whose state is Reachable. That might not exist if the layout changes, so I assert it is not null rather than let a null reference hide the cause. A mouse-down on it should set the action point. Once the entity view is in the command-action state, clicking the first move item should move the battle to the command-scope state. I have to wait until it has finished changing state before I inspect cell states. The foe's cell should then be InCastScope, become InCastArea on enter, and on mouse-down the chosen martial should be changquan. After that the battle should end with PlayerWin, the foe should have taken at least 200 damage, and the log should hold no errors.

The formation test uses the real leader after school setup, since the layout belongs to the player's saved data, `TravelerPosList`. The formation panel lists one cell item per grid cell, ordered like the grid's `CellDict` keys, so I map a position to its item through `GetCellID`. I pick the target from the entity double-position list mirrored in x, choosing the first one the layout does not already hold. Clicking the leader's cell and then that free one should make it the new first entry. Confirm should close the panel. After the fight starts, the leader's entity should sit on that cell and the cell's `EntityId` should match. The layout persists across tests, so `finally` restores it in place.

The new battle-screen tests also need a plain fighter, so `Fighter` becomes internal instead of being copied. The `Mouse` helper is internal for the same kind of reuse.

Each test clears the log before its interactions, so the error assertion only covers what the test itself drove. Each test's `finally` force-exits the battle and removes every character it created. The tests that change the auto flag or the time scale also restore them there, so later tests in the shared game collection start clean.